The search-scope enumeration in the common F2 namespace stops at Everywhere (37). The product needs more predefined scopes, such as access-based views, my and other employees' cases, tasks, documents and favourites, and due or very-due responsibility views. Without them, search callers cannot express these filters as a scope, and saved or transmitted scope numbers have no matching names.

Right now the enumeration ends at Everywhere = 37, and its doc comment ties Binned, Private, Library and Everywhere to the SearchTypes scopes. I need a set of new scopes covering access (mine, my unit), cases, tasks (including today's, unfinished, and those of previous employees), responsibility by person and organization with due and very-due variants, documents and drafts, attached-file search, and several favourites views. I append them with explicit values from 38 up to 67 instead of inserting or renumbering. The numbers are probably persisted or shared with other components, so existing members must keep their values. Explicit values also make the mapping plain to anyone matching numbers on the other side.

Some names look close to each other, such as MyFavourite next to MyFavourites and MyFavouriteBinned next to MyFavouritesBinned. I keep them as separate values because they probably match distinct identifiers elsewhere, though that still needs a look. I also need to check which code uses the enum, such as switches and scope-to-query mapping, and handle the new members there. A test should pin the numeric value of each member so a later edit cannot silently shift them.